The "生成明细" (generate detail) button builds its column list from the ticked checkboxes in wp_ckb. The detail report needs each entry to carry the column's display name and its data field under the property names mc and datafield. It gets 项目/标题 pairs instead, so the selected columns don't come through correctly.

Button_Click_3 walks wp_ckb.Children. For each CheckBox whose IsChecked is exactly true, it adds an anonymous object to lstTitle with 项目 taken from Tag and 标题 taken from Content. Whatever consumes lstTitle probably reads members by name, likely through reflection or data binding, since the items are anonymous objects in a List<object>. I still need to confirm which names that consumer expects. My understanding is that it wants mc for the shown caption (the checkbox Content) and datafield for the bound field (the checkbox Tag). Renaming the properties fixes that without touching the report side, and it keeps the data in the same place as the report's own naming.

The mapping has to swap as well as rename. Content is the human label, so it belongs in mc, and Tag holds the field key, so it belongs in datafield. Order still follows wp_ckb, and unticked or indeterminate boxes are still skipped. A checkbox with a null Tag still throws on ToString, and the rename leaves that as it is. I'll update the comment above the loop to match. A test should tick a few boxes and check that each entry's mc equals the Content and its datafield equals the Tag, in child order.